Right-, bottom- and centre-aligned controls end up in the wrong place after a resize. When a control's own size changes, or its parent's size changes, its GlobalPosition keeps the old value, so the control stays put instead of following its alignment edge. Setting GlobalPosition is also wrong: it writes the screen value straight into the local Position, so the control lands somewhere else whenever it has a parent offset or right/bottom alignment. Layouts must stay correct across resizes, and placing a control by screen coordinates should put it exactly there.

GlobalPosition is cached behind _GlobalPositionCalculated and rebuilt from CalculateGlobalPosition(Position) only when the flag is cleared. Today that happens on position, alignment or parent changes, not on size changes. But right, bottom and centre alignment place a control using its own size and its parent's size. So the Size, Width and Height setters and HandleParentSizeChanged need to clear the flag too. I clear it in HandleParentSizeChanged before the FitToParent branch, so it is cleared even when FitToParent is off. A parent that moves still does not clear it, and I will keep the comment honest about that.

The GlobalPosition setter assigns the screen coordinate to Position, which is wrong for any nested or aligned control. I could try to invert CalculateGlobalPosition for each alignment case. A simpler way is to take the difference between the wanted value and the current GlobalPosition and add it to Position. The exception is a control under an IVisualComponent parent with Right or Bottom alignment: there the offset measures inward from the edge, so that axis of the difference has to be negated. Centre and left/top alignment add the difference directly. After the move I clear the flag again.

Tests should check four things. Changing an image's Width moves its right/bottom-aligned global position. Resizing the parent container moves it further. Setting GlobalPosition on the aligned image reads back exactly. Setting GlobalPosition on a plain top-left TextBlock yields the expected local Position. Separately, ScalableContainer centred its translation using Screen size times Ratio rather than its own Size times Ratio. That needs the same care, and a test should check that at a 2048 by 1536 screen a child draws at the scaled rect.